In the online order print settings form, typing a non-numeric or empty width or height and pressing save leaves the form open, but the shared print configuration has already been partly changed: the checkbox options and notes are updated in memory even though nothing is saved. A bad width or height should leave the shared configuration exactly as it was, so printing keeps using consistent settings.

The save handler takes the shared object from GlobalCacheService.Instance.OnlineOrderPrintConfig and writes into it field by field: IsAutoCheckCode, IsPrintHeader, IsShowNum, IsFootAd, Notes and the rest. Only after that does it run Convert.ToInt32 on txtWidth.Text and txtHeight.Text. Input like "15a" or an empty box throws at that point. The catch then skips the remaining assignments, the posts, SaveConfig and closing. The earlier fields are already written to the cached instance, though, and other code reads that same instance. The form looks as if nothing happened, but the in-memory config is half-edited and no longer matches what is on disk.

The smallest fix is to do the two conversions first, into locals, before I read the shared config at all, and then assign the locals where the conversions used to be. A failure then throws before anything is mutated, and the existing catch and the form staying open work as before. I could switch to int.TryParse with a validation message, or edit a copy and swap it in. Both are bigger changes than this ordering problem needs, and the catch's handling stays the same this way. Convert.ToInt32 still accepts things like "-5" or surrounding spaces; range checking is a separate question. A test should enter "15a" as the width, change a checkbox and the notes, click save, and assert that the cached config fields are unchanged and the form is still open. It should also check that valid numbers still set Width and Height and save.